On a non-English Windows install, a failed DNS lookup never marks the network as not connected, because the failure is recognised only by its English message text. Application error reports send the user's email and report content over plain, unencrypted HTTP. The account-quota request URL ends up with a double slash. All three should behave correctly regardless of system language, and the report should go over an encrypted connection.

In the request handler's catch block, `EVSAPI.previousNetStatus` becomes `NotConnected` only when `ex.Message` contains "The remote name could not be resolved". That text is localized by the framework, so on other locales a name-resolution failure is missed. I want to test the exception type and its status instead: a `WebException` whose `Status` is `WebExceptionStatus.NameResolutionFailure`. I considered matching several translated strings, but that list would never be complete. The status enum is language-neutral. One limit: only a directly thrown `WebException` is checked, not one wrapped as an inner exception, which matches what the message check effectively caught. The URL-only tracing stays as it is.

The error-report endpoint is hard-coded as http, so switching the scheme to https encrypts the posted email and content. Whether the vendor host serves that path over https still needs a look. In the quota request, `UriBuilder("https", dnssuffix).ToString()` already ends in "/", so appending "/evs/getAccountQuota" produces "//evs". Dropping the leading slash matches how browseFolder builds its path. Tests should check that a NameResolutionFailure sets NotConnected while other statuses leave the status alone, and that the quota URL has exactly one slash before "evs". Other places that match on message text probably deserve a look.